The fallback parser for time strings that have no days separator has the opaque name `FromString2`, which says nothing about which formats it handles. Give it a name that describes the compact day/hour/minute/second format it parses, so the parsing code is easier to follow and maintain, without changing any behaviour.

The main string parser first tests the input against a colon-separated pattern that allows up to four numeric fields or a bare number. If that fails, it hands off to the private `FromString2`, which matches forms like 00j00h00m00s or 00d00h00m00s, where the days marker is a letter (`d` or `j`) rather than a separator. The "2" only records that this is a second parser, not what it accepts, so a reader has to open the method to learn its purpose. I'll rename it to `FromCompactString`, which states the format and fits the existing "no days separator" comment.

The method is private, so the only caller to update should be the fallback inside the main parser. I'll still search the project for other references, including reflection by name, though that is unlikely. This is a pure rename with no logic change. Existing parsing tests for the letter-based formats should still pass, and a test that runs both d and j inputs through the public entry point would pin down that the fallback still works.